When a tag is set up with an animation image and the active-status argument is false, that false value is ignored and the tag ends up treated as active. The inactive case should be honoured whenever an image is given, so tags can start in the inactive state.

Right now ACT_STATUS is set to true, and then the image-specific block runs only when both bActSts is true and ANI_IMAGE is non-empty. Inside that block there is a further check on bActSts == true, so any handling for the false case in that block can never run. The outer bActSts test makes the inner one pointless and silently drops the caller's false. The comment claiming ACT_STATUS stays true regardless of bActSts describes this bug rather than an intended rule.

The smallest fix is to gate the outer block only on ANI_IMAGE being non-empty and let the inner check choose between active and inactive. I would not set ACT_STATUS from bActSts up front, because the rule is that status only matters when an image exists. With an empty image, ACT_STATUS stays true as before. I'll rewrite the comment to state that rule. I still need to read the inner branch to confirm the false path sets the right status and image. A test should cover three cases: image with bActSts false gives inactive handling, image with true is unchanged, and no image keeps ACT_STATUS true.